The tile scripts are hard to read because their local variables have throwaway names such as TempHarvestHolder, TempVector, TempSprite, TilSpr, TSprite and the misspelt HarestIcon. The harvest field also has redundant float casts on the facing direction, a needless pair of temporaries just to switch off its click handling, and a class summary that calls the first state "not available" rather than "locked". Please make the names say what each value is and tidy these spots, so the tile code reads consistently and is easier to maintain. Nothing in game behaviour should change.

The harvest field script works, but it is awkward to read. When it lays out its 3x3 grid of plots, it keeps each plot's UISprite in TempHarvestHolder and the converted position in TempVector. Later it keeps its own sprite in TempSprite. None of these names says what the value is. The machine and plane tile scripts use TilSpr and TSprite for the same idea. The harvest tile script has TempSprite, TempRandomPlayerItemHolder, TempLabel and the misspelt HarestIcon. So I want the tile scripts to share one readable vocabulary. In this file that means HarvestTileSprite and IsometricPosition in the grid loop, and TileSprite where the field applies its state sprite, matching what the sibling scripts will use.

Every place the field sets a local scale from the world item's CurrentDirection casts it to float first: the description label and the three non-active state branches. The machine tile script already passes CurrentDirection straight into a Vector3 with no cast. So the value probably converts implicitly, and dropping the cast here changes nothing at runtime. The flip by a stored direction, such as -1, still goes into the x scale.

In the active branch of the click handler, the code fetches the BoxCollider and UIButtonMessage into two temporaries and then disables each one. I will call GetComponent and set enabled in one expression per component. I checked the failure order. Before, both components are fetched, the collider is disabled, and then a missing UIButtonMessage throws on the second assignment. After, the collider is fetched and disabled, and then the button message fetch and disable throws the same way. The collider is still turned off before any exception, and the method still returns right after, so the inlining is purely cosmetic. I prefer this to keeping named temporaries because each component is used exactly once.

The class summary says the field goes "from not available to unlocked". That sits oddly next to the MS_UNLOCKED state and the rest of the wording, so "locked" reads better. I am also keeping the comments that matter: the worked example for the isometric offset, the note about the label flipping with the field, and the note that the sprite is drawn 20 pixels smaller in each dimension. Those explain behaviour rather than names.

These renames are local to methods, so nothing outside the file can depend on them. The matching cleanups belong in MachineTileScript, PlaneTileScript and HarvestTileScript, and in the CinematicSceneScript tween variable whose name said item 04 while it drives item 3. I should search the project for any other Temp-style locals in tile scripts worth aligning while I am here. I must not touch anything serialized, because a public field rename would break inspector references.

Since the goal is no behavioural change, a test should pin down current output and still pass afterwards. For an active field, the grid should hold nine plots, with depth dropping by one per plot from the starting SortOrder and positions given by CartesianToIsometricCoordinates of half the sprite size times the indices. The field's x scale and the description label's x scale should equal CurrentDirection in each non-active state. For an active field, clicking should leave both the BoxCollider and UIButtonMessage disabled. The applied sprite should use the state's atlas and name, with dimensions 20 less than the source.